On the client auto-reply form, choosing a date in the start or end date picker never fills the matching text box when the app runs under Mono. Users have to type the date by hand. Picking a date should put it into its box, in the same MM/dd/yyyy form frmAssignCredit uses, on both Mono and .NET.

Today dtpstart and dtpend copy their value into txtstart and txtend only from a CloseUp handler. Mono's DateTimePicker probably never raises CloseUp, so on Mono those handlers never run and the boxes stay as they were. ValueChanged is raised whenever the picked value changes, on both runtimes, so I am moving the two handlers to that event. I keep the format string "MM/dd/yyyy" so the written text still matches frmAssignCredit.

One side effect is that ValueChanged can also fire when code sets a picker's Value, for example while a record loads. That would overwrite the box from the picker. Whether anything sets the picker value programmatically still needs a check. Picking the value a picker already holds probably raises no ValueChanged, so the box would not refresh in that case. A test should pick a date in each picker and assert that its box reads MM/dd/yyyy, under Mono as well as .NET.